When the buyer picker is open or a visit is under way, the game still treats the world as unlocked. Clicks and other world input can then reach gameplay behind these modes and trigger unintended actions. Gameplay input should stay blocked while either mode is active.

IsGameplayLocked() already ORs together a long list of states that should freeze world interaction: open panels, dialogs, pending prompts, cutscenes, dragged or held items, an active Session, and a SelectedItem. The update loop checks it before OpenInput and HandleLeftClick. The buyer picker and the visit mode are missing from that list, so a click during either one probably falls through to the world. The simplest fix is to add isBuyerPickerOpen and isVisitActive to the same expression. Guarding each call site separately would scatter the logic, and every other consumer of the lock gets the fix for free this way.

I still need to check that both flags are cleared on every exit path, including cancel and disconnect. Otherwise the game would stay locked. The new chat toggle check in the update loop does not consult IsGameplayLocked(), so chat should still open and close during a visit. A test should confirm three things: IsGameplayLocked() returns true when either flag is set, world clicks do not reach HandleLeftClick while locked, and the lock releases once both flags are false.